When a device store raises a remove or add event and the shared Devices list also holds screens of other device kinds, the Id lookup can throw on an invalid cast. For example, removing a matrix mixer listed after a cascade can fail. The lookup should skip screens of other kinds so that a device is found, followed and removed by Id regardless of where it sits in the list.

The handler for the store's collection-changed events looks up the matching screen in Devices with FirstOrDefault. Its predicate hard-casts every entry to IAlbetixDeviceViewModel<TDeviceData, TDeviceImpl>. The existing comment already admits the weakness: if Devices also holds screens of another kind, the cast can fail. So if a screen of another kind comes before the match, the cast throws InvalidCastException. The removal then never happens, and on the add path a duplicate check blows up as well. This is why a switcher listed after a cascade breaks.

The fix is to replace the cast with a type-pattern check, `is ... vm && vm.Model.Id == ...`, on both the remove and the add lookups. Entries of other kinds then simply don't match. I could filter with OfType first, but the result must stay the original Devices element for the later Remove. The pattern keeps that and stays a one-line change. The cast of the removed item to TDeviceImpl stays as it is, because each store raises only its own kind. A test should put a matrix mixer row after a cascade, update it so the driver and screen change, then run RemoveCommand and confirm that the device leaves the list.